The report pages call their shared RDLC helper through the name `ObtaRa`, which says nothing about what it does. That makes the code hard to read and hard to search. Every report page should reach that helper under a clear, descriptive name, with no change in behaviour.

Every report page calls the same static helper, `ObtaRa`, in the same three steps. `GetDataSet` wraps a DataTable under the dataset name the .rdlc expects, here "ReferralLetterDS". `PrepareReport` binds the model to ReportViewer1. `WriteError` writes the exception to the Response after LogHelper has logged it. What the class does is unclear from its name. I want to rename it to `ReportHelper` instead of adding a wrapper or alias, so only one name stays in use.

The rename has to reach every caller in the report pages, including the DemotionLetter, Reinstatement, PendingContracts and CustomerMasterGL ones. That means both the two-argument and three-argument (null) overloads of `PrepareReport`. The class definition itself is probably elsewhere and needs a look. There is no logic to test. The check is that the project compiles with no `ObtaRa` left, and that the pages still render and still report errors as before.